Test helpers have two problems. The shared UI thread that every test body runs on starts too early, before the setup that launches the window manager (so a window can be minimised) has finished. Starting it only at the end of that setup makes the thread's environment predictable. Separately, tests that reset static state on the window's form type repeat the same reflection boilerplate. Setting a static field should take one short call, like reading one already does.

Right now the UI thread is started from a static readonly field initializer, `watekUI = Uruchom()`. Field initializers run before the body of the static setup. Here that body probably lives in a static constructor: it launches openbox and sleeps for a second. So the thread that Mono's WinForms binds to comes up before the window manager exists. Nothing reads `watekUI`; it only exists to trigger the start. I'll drop the field, make `Uruchom` return void, and call it as the last statement of that setup, after the sleep. The thread is still a background STA thread draining `kolejka`. `UI` still only posts to the queue, so callers don't change. One thing to check: nothing else reads `kolejka` or depends on the thread before the setup finishes.

For fields, `Pole` already resolves a field on an object or a `Type`, using public, non-public, instance and static binding flags. I'll pull that lookup into a private `PoleInfo` and have `Pole` use it. A setter, `UstawPole(Type, name, value)`, will use the same lookup. I'm keeping the setter type-only because the callers only reset static flags on `Wizrad`: `SekundUplynelo` and `ZakonczonoPowrotZNotify`. An instance overload would be unused. The test files that hand-code `GetField(...).SetValue(null, ...)` switch to it and drop their `System.Reflection` import. A misspelled name still ends in a null-reference failure, as `Pole` already does. The existing tests that set `SekundUplynelo` to 58 or 59 and wait for a CSV export pin down that the setter really writes the static.